The recognition form page no longer builds against the consolidated tab helpers: it imports a navigation namespace and passes a parameter name that no longer match. It should compile again and still open a new reason tab without restoring, then reload the reasons.

Right now the "new reason" handler opens the tab in one of two ways. In the main window it calls DisengageTab(tab, restore: false). In a secondary window it awaits DisengageTabAsync(tab, restore: false). Only if one of those opens does it call ViewModel.LoadMotivoList. The page also imports JaltaNix.UI.WPF.Utilities.Navigation. The same helpers are called elsewhere with isEditMode: instead of restore:, so the parameter name probably differs from what this page expects. The tab extensions probably now sit under JaltaNix.UI.WPF.Utilities, which the page already imports, so the Navigation using should go.

I could rename the argument to whatever the signature calls it today. But that name already differs between call sites, so I'll pass false by position. I still need to confirm the second parameter is that same flag and means the same thing. RecognitionViewPage and the settlement page get the same edit. A test should check that the new-reason tab opens from both window types and that the reasons reload only when it opens.